Batch import ignores the grade and class I pick and brings in every student in the file. Changing the grade on the delete, export or import tab keeps the previous selection, so a delete can remove students I no longer see listed. A file that is not a student data file makes the import fail and keeps the file locked. Excel import also needs to cope with real sheets: blank columns between headers, cells with no header, and formula cells. I want all of this fixed and covered by tests, because each of these can silently lose or add student records.

In the batch form, `btnImport_Click` counts and loops over `import_students`, which holds every non-archived student from the loaded file. The grade and class boxes on the import tab only fill the list the user sees. Whatever is chosen there, the whole file goes through the duplicate check and gets imported. `selected_students` already holds the chosen subset, so the import should count and walk that list. When it is empty, the existing "No Students to Import" message covers it.

That fix only holds if `selected_students` is kept accurate, and at the moment it is not. In the grade handlers for delete, export and import, the branch that enables the class box and sets the count label to "No Students to Display" leaves `selected_students` as it was. Choosing "All Grades" and then "8" leaves the All Grades selection in place, and a delete confirmed at that point removes students who are not shown. I clear the list in each of those three branches. For the same reason, `refresh_import_grades` should clear the selection and redraw `lbx_inp`, so that a newly loaded file starts with nothing chosen instead of carrying over the previous file's students.

In `refreshDataSource`, the stream is opened and `f.Deserialize(s)` is cast to `student[]` with nothing around it. A text file makes this throw, the exception escapes, and `s.Close()` never runs, so the handle stays open. I wrap the deserialize in try/catch/finally. The catch shows one "Invalid File" message box and the finally closes the stream. I would rather catch here than check a file signature first: the formatter is the only reliable judge of whether the file is valid, and a failed read must release the file whatever the cause. When the read fails, `import_students` is not cleared, so the earlier list stays.

For the batch test, I add a fourth exported student, Dunn in 9 B, so the file holds three students that are not archived. The test then calls `refresh_import_grades`, picks grade 9 and class A, and imports. It should still save exactly Adams and Brown, with Adams' note, so it fails if the import ignores the filter. Afterwards it overwrites the file with plain text, expects exactly one dialog from `refreshDataSource`, and then opens the file with `FileShare.None`, which only succeeds if the handle was released. In the delete test, picking "All Grades" and then "8" and confirming the delete must leave all four students. After that, class A must select two, as before.

For Excel, I want a test sheet with blank columns 0 and 3 among the headers, a value in column 7 with no header above it, and a grade given as the formula `4*2`, evaluated before saving. `populateSpreadsheet` should return true without showing a dialog. `cbx_grade` should land on index 4, and the imported student should be Smith, grade 8, class B. I still need to check how the import form walks header cells and reads cell values. Probably it assumes contiguous headers or reads only string cells, so a gap, an extra cell or a numeric formula result trips it. I'll fix whatever the test exposes.

Edge cases I'm keeping in mind: a loaded file with no students left after the archived filter, a grade chosen with no class, and a bad file loaded after a good one. In that last case the old list stays in `import_students`, but the cleared selection means nothing gets imported by accident.